Asking for the progress window's handle can go wrong when the call comes from a thread other than the one that created and shows the progress dialog. Callers should get the handle without touching the form from the wrong thread, and should only get it once a real handle exists.

Right now the getter checks `_ProgressForm != null` and then reads `_ProgressForm.Handle`. That property belongs to a WinForms control. On the creating thread it can force handle creation, and from any other thread it is a cross-thread control access. There is also a window of time where `_ProgressForm` is assigned but no handle has been created yet. So a caller polling from a worker thread can hit an exception or get a handle created on the wrong thread.

My fix is to capture the handle once on the UI thread, right after `SetupProgressbar(2000)` and before `ShowDialog()` blocks. I store it in a `volatile IntPtr` field so other threads see the write. The getter then checks that field against `IntPtr.Zero` instead of checking the form reference, and it returns false until a handle has been published. I prefer this to marshalling through `Invoke`, because the dialog's thread may be busy or may not be pumping messages yet.

The field should probably be reset to zero when the form closes or is disposed; that still needs a look. A test should confirm that a background thread gets false before the handle is set, and then gets the same handle the form reports.